Invoice numbers sent without a dash get "-0001" appended, but that value is never remembered, so every later send of the same file recomputes from the body and repeats "-0001" instead of incrementing. Separately, the increment file is saved to whatever the working directory happens to be at save time, which can move. Both should be stable across sends.

In the numbering logic, when `num.LastIndexOf("-")` returns -1, the code appends "-0001" and goes on without touching `_tableIteration`. The existing comment says this outright: the branch leaves the table alone, so the next send of the same `fileName` falls back to reading the number from the body and produces "-0001" again. My fix is to record the new value with `_tableIteration.Add(fileName, num)` right after appending. That matches what the dash branch presumably does, so the next send finds an entry and increments it. I still need to confirm that we only reach this branch when `fileName` is absent from the table. If the key can already exist, `Add` on `MonDico` may throw and the call should become an indexer assignment.

The second problem is the save routine. It builds its path from `System.Environment.CurrentDirectory` at the moment of writing, so if anything changes the working directory afterwards (a file dialog, for example), `incrementFacture.xml` lands elsewhere. It then no longer matches what was loaded. I capture the directory once in `Initialisation` into `_dossierIncrement`, before `_deserialiseHashTable` runs, and build the save path from that field. I am not switching to the executable's location, because that would change where existing files are expected. I should check that `_deserialiseHashTable` reads from the same directory it always has. A test should send a dash-less invoice twice and expect "-0001" then "-0002". It should also change the current directory between initialisation and save and check the file is written to the original folder.